The main menu's light bar ignores how much light the last run left over. Whenever the menu loads, the bar shows whatever fill the scene was built with, so a player who finished a run with the light drained still sees a full bar and can press Play. On a first start the bar should be full. After that it should show the light saved by the previous run, and Play should stay dimmed until the jar is recharged.

Right now PlayButton decides whether Play is dimmed by checking LightBar.fillAmount <= 0. If so, it sets the button sprite and its first child to alpha 0.2. Nothing ever loads fillAmount from saved state, though, so the bar is whatever the scene holds. The light left after a run is stored under the "Intensity" key in CryptoPlayerPrefs, but the menu never reads it. I'll read it in PlayButton just before that check, with a default of 1, so a fresh install gets a full bar. Putting it there means the dim check sees the real value. It also avoids a second component that could race with it over who writes the bar first.

The tests need reworking because they fake an empty bar by setting bar.fillAmount = 0 after Load(0). That now runs after the start logic and no longer matches what the player sees. Instead I'll set "Intensity" to 0 before Load(0). In the start-a-run test I'll assert that Play's alpha is 0.2f, then click Jar and run 4 so the bar refills, instead of writing fillAmount = 1. In the gem test, the second empty-bar case reloads the scene with Intensity 0 and checks that the Shop opens. The jar rule test in the other file gets the same setup.